The contour selections still pick up closed 3D polylines and meshes. They are meant to keep only LWPOLYLINE and 2D POLYLINE entities on the Major and Minor contour layers, but the exclusion drops a polyline only when its group 70 flag is exactly 8. A closed 3D polyline (flag 9) and polygon or polyface meshes get through into code that expects ordinary polylines. Every 3D polyline, open or closed, and every mesh should be left out of all the contour filters in this file. The other layer checks across the UI should follow the same rule.

Each of the four selection filters in this file has the same shape. It is an "and" of an "or" over LWPOLYLINE and POLYLINE, a "<not" wrapping a single group-70 test (written with DxfCode.LayerFlags, value 8), and the layer name. A plain typed value in a selection filter is an equality test, so the "not" rejects only entities whose flag value is exactly 8. A closed 3D polyline carries 8 plus 1, so it passes. A polygon mesh sets 16 and a polyface mesh sets 64, and neither is caught. These entities are probably not Polyline objects, so code downstream that treats the selection as ordinary polylines can trip over them.

The fix is to test bits, not equality. Putting the "&" operator before the group-70 value makes the test true whenever any bit of the mask is set. A mask of 88 covers 8, 16 and 64, so inside the "not" it removes open and closed 3D polylines and both mesh kinds in one item. I considered listing the bad values inside an "<or" block, but every extra bit such as closed, curve-fit or spline-fit multiplies the combinations, and that list would be fragile. "&=" is wrong here because it demands all mask bits at once. I'm keeping the DxfCode.LayerFlags name that these filters already use. Its name is unclear for a polyline flag, but it is probably the same group 70 that the other files write as PolylineFlag or 70. The comment describing the filter must stop saying it excludes value 8.

LWPOLYLINE flags use only bit 1 (closed) and bit 128 (linetype generation), so the mask never touches them and every LWPOLYLINE on the layer still passes. 2D POLYLINEs stay in whether closed, curve-fit or spline-fit, since bits 1, 2 and 4 fall outside the mask. The same equality test appears in sibling filters elsewhere: the building filter, the Major_Contour_Line checks that flag 25, and the Sheet and Boundary_Limit passes. They all need the same treatment so the rule is consistent. Where criteria live in fixed-size arrays, adding the operator needs one more slot and the later indices shift.

A test should draw one of each: an open 3D polyline (8), a closed 3D polyline (9), a polygon mesh (16), a polyface mesh (64), an open and a closed 2D POLYLINE, and an open and a closed LWPOLYLINE, all on a contour layer. Only the 2D and lightweight polylines should be selected, and nothing from other layers.